The scene actor value parameters are registered with a mix of type tags. Some use Float, some VariableUnsigned, some UnSigned, some Bolean or Enumeration. This covers percent values such as Par_Wert_Szene10_AktorJ_1ByteProzent, which are plain one-byte raw values. The tags should be consistent so that code which reads the parameter type treats equivalent parameters the same way.

Par_Wert_Szene10_AktorJ_1ByteProzent calls Initialize with offset 357, size 1, a raw maximum of 255 and ParameterType.Float. It is a one-byte percent value, like its sibling AktorI at 355, which is documented as showing 0 to 100. Float is the wrong tag for a plain integer byte, and the other scene files disagree with one another. I am moving to a smaller set of type names: V_CONST for the one- and two-byte unsigned values, ENUM for switches and enables, and DPT for the two-byte temperature values.

For this file I only swap Float for V_CONST. The offset, size, maximum, default, the value-class factory, 1103, the label and the help key all stay the same. The other scene classes need the same sweep. Any code that switches on the old ParameterType names needs a look, because it will probably have to handle the new names. A test should check that each scene value parameter reports the expected type and that its offset and maximum are unchanged.